Event subscriptions across the UI and battle code use bare numbers like 2001 and 2018. A reader can't tell which event a panel listens to, and a mistyped number fails silently. Subscribe and unsubscribe calls should refer to events by readable names instead.

This panel subscribes RefreshUpRed to events 2001 and 2018 in its setup and unsubscribes both in OnDestroy, all with bare integers. Nothing at the call site says these are the hero-wake level-up and item-change events. The same numbers appear in several other panels. If a subscribe and its unsubscribe ever disagree, the handler stays registered after the panel is gone. I'll use named members on GameEvent: HeroWakeLevelUp for 2001 and ItemChange for 2018. The values must stay exactly the same so publishers that still send raw integers keep reaching these handlers.

I'm not adding a new enum type. Subscribe takes an int, and handlers receive the id as int e, so int constants on GameEvent keep every signature and every publisher working unchanged. The same substitution goes through the other subscribers, such as LineUpInfo, PvpKill and HeroDead. I still need to check that each constant's value matches the old literal. A good test subscribes through the constant, fires the raw number, and checks that the handler runs. It should also check that nothing fires after OnDestroy.